Several of the activity editor's Windows Forms windows each carry their own private copy of the same button-adding helper. That helper translates the label and sets a fixed size, and the copies are identical. Any change to how these buttons look or are translated has to be made in each window, and the copies can drift apart. The windows should share one helper.

The AI-train window builds its bottom FlowLayoutPanel with a private static AddButton. It creates a Button whose text comes from TrackViewer.catalog.GetString, with AutoSize on and Height 30, wires the click handler, adds the button to the panel and returns it. The simulation window has the same body, except that it returns void. ActivityEventWindow has a third copy that returns the Button. The duplication has no purpose, so I am making ActivityEventWindow's version internal, documenting it, and having the other windows call ActivityEventWindow.AddButton. I pick that one as the home because it already returns the Button. This window needs the return value for editButton and removeButton, and callers that don't need it, like the simulation window, can ignore it. A separate new helper class would also work, but pointing at an existing method keeps the change small.

In this file I delete the private AddButton and qualify its four calls: Add AI train, Edit AI train, Remove and Close. The click delegates, the Activated refresh and the control order stay the same. Since the shared body is identical, behaviour should not change. The buttons still get translated text, auto-size and a height of 30. Other windows not touched here probably have their own copies too, and they still need checking. A test could check that the window's buttons keep their translated labels, and that edit and remove still respond to the list selection.